In the eInspection client pages, some local and method names are misleading or stuttering. A whole DialogOptions object is called maxWidth, and a dialog method repeats "Details". These names should describe what they hold or do, so the code reads clearly and is easier to maintain, with no change in behaviour.

In ViewBusiness, the DialogOptions instance is stored in a local named maxWidth. That object sets BackdropClick = false and MaxWidth = MaxWidth.Medium, and probably other settings too, so the name describes only one property. It also reads confusingly next to the MaxWidth enum and property. I am renaming the local to options, which matches the "options" argument of _dialogService.Show<InspectionReport>. The call has to use the new name.

This is a purely local rename. The dialog title (business name plus " (Report)"), the parameters, and the handling of result.Data with the "Report Submitted" snackbar all stay as they are. In the dialog page, I am renaming PopulateBusinessDetailsDetails to PopulateBusinessDetails and updating its one caller in OnParametersSetAsync. The misspelled _businessSerivce field name is still worth a look. There is no new behaviour to test; I will build the project and check that the report dialog still opens with the same options.